The junction element no longer builds against the renamed shared enums. The piping-type, status and GUI-control enums now use e-prefixed member names such as EPipingType.eJunction, EStatus.eOK and EStatus.eError, and the old "find combo" control kind is gone. The junction class still uses the old names, so the project does not compile. Update the junction so it matches the current enum names and keeps its behaviour. It should mark itself as a junction, report flow and configuration errors as before, and show its library-element selector with the combo-box style that the other piping elements now use.

The junction constructor picks a library element by the parent's inner diameter and tags itself with EPipingType.Junction. The flow checks (xxCheckQ and the inlet and outlet leg checks) set eCalStatus to EStatus.Bad on failure. The configuration check ends by setting eCnfgStatus to Ok or Bad. The sLibElemName property carries a GUI attribute using EControl.eFindCombo. The shared enums have been moved to an e-prefixed naming scheme, so none of these references resolve any more. That is the whole problem: a rename, with no change in meaning.

I am mapping each old name onto its counterpart rather than adding aliases to the enums. Sibling classes such as the roof drain and the project node already use EStatus.eOK and eError, EPipingType.eRoofDrain and EControl.eDynamicComboBoxWithDetails for their library-element property. The junction should match them so that every piping element's selector looks and behaves the same. Junction becomes eJunction, Ok becomes eOK, Bad becomes eError, and eFindCombo becomes eDynamicComboBoxWithDetails. The logic stays as it is. A failed check still returns false and still marks the status as an error.

Other files that touched these enums are being converted in the same way, and some of them add a using alias so that XmlAttribute resolves to A.XmlAttribute. I still need to check whether the XmlAttribute("Lib") here is ambiguous with System.Xml in this file as well. To test it, build the project, then load a saved project that contains junctions. Confirm that the piping type reads as a junction and that a bad leg flow leaves the calculation status at eError. Also confirm that the property grid shows the detailed combo box for the library element.